When randomNumber is above 0.7, the leap and random audio components call Sound.Play() on every frame. The clip keeps restarting and is never heard properly. The sound should play through to its end and start again only after it finishes, for as long as the number stays above 0.7.

Right now LeapAudio and RandomAudio both check only !(randomNumber <= 0.7f) in Update and call Sound.Play() every time that is true. The clip restarts each frame. BgOk has the same problem: while a stays at 1f it replays dong and calls Destroy every frame. I'm guarding the play call with !Sound.isPlaying. That lets a clip finish and then start again, which matches "plays while above 0.7". A one-shot latch would stop the repeat the comment describes, so I'm not using one. For BgOk, clearing a after the first hit is enough. The comments on each component need rewording to match.

The StartTests case now gives both sources a 2f clip named "song" or "call". Over the first 1.5f I expect exactly one play of each, and after another 1f I expect two. Once the number drops to exactly 0.7f, the counts should stay at two over 2.5f, which pins down the boundary. The EatTests case needs an extra frame before "dong" is counted, probably because of update ordering; that still needs a look.